The fee-table check and the department walk in this class depend on opaque helpers: a static predicate plus a cached delegate field, a small filter class carrying a code prefix, and a generically named method that builds a node's fare text. The code is hard to read and maintain. I want the same behaviour expressed directly where it is used, with readable names, so that later changes to these paths are safer.

The check that runs a test calculation without storing results ends by asking whether any fare item in wFareTab.ᜊ() fails. It does this through smethod_23, wrapped once in a Func cached in the field az. The predicate probably just returns the item's ᜄ() flag, so I can write Where(x => x.ᜄ()) inline and stop using the cache; creating a lambda each call costs nothing here. The doc comment names smethod_23, so it should instead say that an item is marked failed. Farther down, sub-departments are picked with a Class61 instance whose string_0 holds mDept.ក() plus a dot and whose method_0 does the matching. I'll replace that with a local sPrefix and a lambda testing StartsWith. I'm adding a null check on d.ក() because a department with no code would otherwise throw. I still need to confirm whether method_0 already skipped those or would have failed on them.

The ancestor search calls method_12 when a parent's setup map is null. I'm renaming that method to _BuildFareText, so every caller in the project needs updating too. The field az, smethod_23 and Class61 can go once nothing else refers to them, and I'll search for other uses first. Tests should confirm three things: the check returns false exactly when some item reports ᜄ() as true, the prefix filter keeps only departments whose code starts with the parent's code plus a dot and passes over null codes without error, and the ancestor lookup still loads the missing fare text.